The shared scanning helpers that the preprocessing code in PreprocessingIDCSharp calls have names that carry no meaning. Examples are `LineScanner.Copyright_LorriVik_g1976`, `IdentifierScanning._g1278` and `IdentifierScanning.Copyright_LorriVik_g1271`. A reader can't tell what a call does without opening the helper. The same names turn up across the converter files. I want these helpers to have descriptive names that say what they do, so the preprocessing and conversion logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The directive handling calls three helpers. It calls `LineScanner.Copyright_LorriVik_g1976` to check whether `#define` or `#undef` sits at position 0 of the trimmed directive. It calls `IdentifierScanning._g1278` to pull the symbol name out of the directive and out of a condition expression. It calls `IdentifierScanning.Copyright_LorriVik_g1271` to make sure a directive keyword isn't followed by more identifier characters. What the helpers do is clear from how they are used, but the names say nothing, and names like the `Copyright_LorriVik_` prefix are unclear and misleading. So I'm renaming them after their behaviour: `OccursAt`, `IdentifierAt` and `IsIdentifierChar`. I'm doing this as a rename of the helpers themselves, not as local wrappers in this class. Other converters use the same names, including StatementConverter, MemberAccessConverter and ConvertToDestinationLanguage. Wrappers would leave the odd names alive and make every file carry its own aliases.

Several other helpers in the same families get renamed in the same pass. In LineScanner these include `_g2015` to `NextNonSpaceChar`, `_g1993` to `ReplaceOutsideLiterals` and `Copyright_LorriVik_g1971` to `Indentation`, plus `BracketMatcher.Copyright_LorriVik_g321`. Every call site has to move with them, so I still need a project-wide search to make sure no caller keeps an old name. The arguments and logic stay the same, including the `false, true` flags passed to `OccursAt` and the start-index expression for the symbol. A test is still useful: `#define X` and `#undef X` should record X as true or false, and `#defineX` should not count as a define.